The main menu gives no way to look at a hero. Players cannot see one of their heroes with its stats, runes, skills and souls, and they cannot look at its model. They also cannot step through their heroes. A hero screen is wanted that is reached from a "Heroes" button in the main menu. It should show one of the viewer's heroes with all of those parts, plus its avatar and a model that can be rotated. It should have buttons to move to the next or previous hero and to go back. Without it, the rune, skill and soul features have no place to live.

Right now the starter adds a few managers, ScnManager, SpriteHelper and TipManager, to one object. Once, while go_main_menu is still null, it builds the main menu in code through createMainMenu and addChild. The menu has debug children such as Sound and Gizmo. No hero screen exists, and no scene location leads to one. The hero panel I am bringing in binds itself in Awake: it takes skills_part.GetComponent of SkillsAnimatorUI, hooks its prev, next and close buttons, and subscribes to unit and tutorial events. So its parts have to exist before it wakes.

I will build the screen the same way the menu is built, in code, rather than as a separately authored object. The starter already builds UI this way, and keeping it in one place makes the ordering easy to follow. The key step is to create the root "HeroScreen" object inactive before attaching anything. Awake on every component then waits until the screen is first shown. By that time the whole tree exists, and the fields I set by hand are already filled in. These are the skills animator's skills_up_cont, skills_img_cont, skill_info_gos and finish_pos, each souls item's stats_type, and Rotate3DChar's this_dlg. The order of attaching inside each part still follows dependencies, for example the rune slot children before RuneTouchUI and the animator before SkillsPartUI.

The parts themselves are as follows:
- a stats part with one item per stat, from StatsType.FIRST_STAT through UNIT_POWER inclusive;
- six rune slots, each with an item, a sign icon and touch handling;
- a skills part with a counter, a hidden SkillUP panel holding a scrollable grid and a revert button, and four skill rows paired with four skill icons;
- a souls part with an avatar and one upgrader per key of SoulModel.value_per_soul;
- an avatar holder and a rotatable model with a collider.

The panel also depends on managers it calls through Managers, such as the tutorial, help, loader and up-panel singletons. So the starter has to add LoaderManager, TutorialManager, HelpManager and UpPanel to the manager object. It also has to create a TutorialPanel object. Both the hero place and the main menu are registered with scnManager under LOC_HERO and LOC_MAINMENU, so that show and the close button's return to back_location have somewhere to land. I call createHeroScreen right after createMainMenu inside the same null guard, so it runs only once.

There are edge cases to watch. The Heroes button opens units[0], which assumes the viewer has at least one hero by the time it is clicked. The panel's step through heroes wraps by modulo over the unit count. The panel's btn_prev, btn_next and btn_close are public fields, and I still need to confirm how they get bound to buttons on this screen before Awake runs. The same goes for whether the tutorial check behaves when the screen is inactive. It returns early unless the panel is active in the hierarchy, so that part looks fine.

A test should pin down several things:
- Clicking Heroes switches to LOC_HERO showing the first unit.
- Next and previous wrap around at both ends.
- Close returns to the previous location, with the main menu as fallback.
- Nothing on the screen wakes before it is first shown.
- The skills animator ends up with four info objects and four finish positions.
- Changing a unit refreshes the screen only when that unit is the one displayed.